The transaction coordinator does not record the log entry the client sent. For command, message and repository log requests, it builds its own wrapper entry from the incoming request. The shared transaction model already carries the entry, with its type name, host and payload. The coordinator should store and compare that carried entry as it is. This also applies when repository work is handed to the error queue. Then the log, duplicate detection and the error queue all see the same data the client produced.

Today each coordinator handler looks up the transaction and then calls transaction.AddLog with a freshly constructed wrapper: TransactionLogCommand(cmd), TransactionLogMessage(cmd) or TransactionLogRepositories(cmd). The repository path constructs that wrapper in three places, and at most two of them run for one request. It builds one for AddErrorTransactionLog when the transaction is missing, one for AddLog, and another for the error queue when AddLog reports a duplicate. The wrappers copy fields out of the request, so the stored entry is a derived copy and not the entry the client carries. The log mapping and store code around it are moving to the shared model's names, such as Command, TransactionCommandFullType, Host, TransactionEntityFullType, Body and FullType. Rebuilt wrappers no longer fit that model.

I will pass cmd.Command or cmd.Message straight to AddLog and to AddErrorTransactionLog. Keeping the wrappers and adapting their fields would keep two representations of the same entry in sync for no gain. The Transactions.Messages using then becomes unnecessary. One thing needs care. Duplicate rejection relies on AddLog recognising an entry already in the log. I should check how the carried types compare: by reference or by value, and whether two requests with the same content count as duplicates. In the repository path the same instance now reaches both the log and the error queue. A later change to its collections would therefore be visible in both places. That needs a look.

Tests should pin three things. A second identical log request still throws "Transaction log item exists in transaction already". A missing transaction still throws "not exists", and for repositories it enqueues the error entry before throwing. The stored log entry is the one carried in the request.